The live-data handler in this view model is spelled "RecieveMessage", and the messenger registration refers to that misspelled name. It should be spelled correctly so the code reads cleanly and is easy to search. This is part of a wider pass that fixes misspellings and leftover names across the view models.

The constructor calls ResetDefaults, then registers for SendLiveData messages through Messenger.Default.Register with RecieveMessage as the callback, and only then assigns CustomHeaders. The private handler stores the reading fields, because FillContent reads _dv and _dvTime rather than the message. It then builds or fills the report and renders and saves it when a message is flagged IsDone. Renaming to ReceiveMessage only needs the method declaration and the method-group reference in the Register call to change together. The registration order and the handler body stay as they are. Because the method is private, other callers outside this class are unlikely, but a project-wide search for the old spelling is still worth doing.

I'll keep this rename separate from behaviour changes, and I'm leaving the surrounding comments as they are. Sibling view models get the same kind of cleanup: the m_nMaxmium fields become m_nMaximum, the newStuff buffer becomes allFiles, and some redundant casts go. Nothing is observable at runtime. A build is the main check, plus a quick test that a published SendLiveData message still reaches the handler and appends a row.